The aspects file still declares a debug-logging attribute that the shipment service is no longer meant to mark its methods with. It should be dropped so the build carries no unused aspect, and the file's description should match what it still holds.

Right now the file declares DebugLogAttribute in the CYRETIX.Sequoia.Common.AopPatterns.DebugLogging namespace. It is an empty subclass of MethodBoundaryLoggingAttribute. Since PostSharp is not woven here, it only does something when code hands it an args object. The shipment service's using list is being trimmed, including CYRETIX.Sequoia.Common.AopPatterns, so this attribute is probably left with no callers. I'll delete the class and its namespace block rather than keep it as a harmless stub, because a dead type invites people to go on applying it. The header comment currently says "logging aspects". Once this class is gone, what remains in the AopPatterns namespace may not be only about logging, so I'll make it simply say "aspects".

The main risk is any remaining [DebugLog] usage or any "using ...DebugLogging" directive elsewhere. Either would stop the build, so I need to search the whole solution for both before removing the class. I also need to check whether the Aspects using is still needed by what remains in the file. The test is simply that the solution compiles with this type gone.